In the heart-fusion minigame, fusing the first pair before the remaining hearts have spawned ends the scene early. A skip or timer end during the 2-second wait after the last fusion can trigger the end sequence twice. On iPhone X the right skip button takes its height from the left one. The game should end exactly once, and only after every pair has fused.

Right now the fusion handler increments extraPoint and schedules AnimationEnd two seconds later whenever dragHeartList is empty. That list is also empty early in the round, when the first two hearts have fused and the others have not spawned yet. So one early fusion ends the game. I'll also require extraPoint to equal dragHeartsNumber, which means every pair has fused. A separate problem is that AnimationEnd can be reached by the timer or the skip button while the delayed Invoke is still pending, and then it runs a second time. I could guard it with a flag, but the simplest fix is to call CancelInvoke("AnimationEnd") at the top of AnimationEnd. Whichever path gets there first then drops the pending call.

While I'm in this file, the iPhone X branch builds skipR's position from skipL.anchoredPosition.y. It should use its own y.

A test should check these things. Fusing the first pair before the others spawn must leave the scene running and unmasked. Fusing the rest and then skipping late in the wait must load ResultScene exactly once, and the love rate must reflect all the extra points.